The status bar is meant to show the preview zoom through a binding to PreviewScale, but that property never announces changes, so the displayed scale stays stale when zooming. PreviewScale should notify its own changes so anything bound to it stays current.

Right now the PreviewScale setter stores the value in dblScale and then publishes only StatusBarScale and the zoom and reduction flags. Its comment says no PropertyChanged is raised for PreviewScale itself. That held while everything bound to those derived properties. Now the status bar binds PreviewScale directly, so it never gets a notification and keeps the first value it read. The fix is to raise PropertyChanged for "PreviewScale" in the setter, using the same RaisePropertyChanged call with a string array that the class probably uses elsewhere. I also need to correct the comment.

The setter has no equality check. Every assignment, even of the current value, already rewrites the status text and raises events, so the new notification should fire every time too. A test should set PreviewScale and check that a PropertyChanged for "PreviewScale" arrives. It should also check that it still fires when the same value is assigned again, and that StatusBarScale still reads "倍率：×" plus the culture-formatted value.